When an addition or subtraction expression is reversed to hit a goal value, an operand that has no usable value is treated as 1 instead of 0. The solved values for the other operand then come out off by one. Empty or unconvertible operands should count as 0, the neutral value for addition and subtraction, so that reversal gives correct results.

In both the reverse-addition and reverse-subtraction paths, the operand values p1 and p2 come from Convert.ToDecimal(ee1.Value, 1) and Convert.ToDecimal(ee2.Value, 1). The second argument is probably the fallback used when the value is null or cannot be converted. I still need to check that in the Convert helper this code resolves to, because the standard overload takes a format provider, not a number. If it is a fallback, then 1 looks like it was carried over from multiplication or division, where 1 is the neutral element. For a sum or difference the neutral element is 0. With 1, an empty operand makes the computed current value wrong, and the amount shifted onto the unlocked operand is off by one.

The fix is to change the fallback to 0 in both methods and nothing else. The trace messages and the locking logic stay as they are. A multiplicative reversal, if one exists, should keep 1. A test should reverse an addition and a subtraction where one operand is empty or non-numeric and the other is unlocked, and check that the solved operand reaches the goal exactly. It should also confirm that operands with real values still convert as before.